Under Mono, typed text in the navigator's text boxes is not always committed. Pressing Enter in a field does not write the value into the page structure. A window refresh, such as after a toolbar click, can overwrite the boxes from the structure and lose what was typed. Enter and refresh should commit pending edits the same way leaving the field does, on every runtime.

In two places the form commits an edit by moving focus away and back: the Enter key handler, and the start of the synchronize routine before it rebuilds the boxes from the page structure. Each does this by setting ActiveControl to null and then restoring the saved control. On .NET that makes the box lose focus, so its Validating handler runs and writes the pending text. Under Mono, clearing ActiveControl apparently moves no focus, so Validating never fires. The Enter press then does nothing, and the refresh overwrites the typed text. The fix is to move ActiveControl to a real control, this.tabControl, and then back. That produces a genuine focus change on both runtimes. The recursion guard still holds: textBox_Validating clears Modified before its nested Synchronize, and that nested call's own bounce probably does not validate again. I will reword both comments to match.

The tests should set text and Modified on textBoxPageTitleNavigation with it active. One should raise OnKeyPress with '\r' and assert TitleNavigation holds the new value. The other should call Synchronize after typing and assert the typed value survives.